If a player leaves a running Mr. Jack match (the app restarts and comes back to the Login scene) and then taps Start on another game, such as Duel, nothing warns them that they are still in a Mr. Jack room. They should be asked whether to return to that game. Declining should leave them where they are. Accepting should take them back into the running Mr. Jack match. Without this, players lose track of matches still in progress.

Today the Login scene's UIRootManager only wires the Register, FindPwd, Update, Setup and BindPhoneSetPwd prefabs. No dialog exists for "you are already in another game", so a Start tap from a PKGameItem goes straight on. I'll add a CheckInOtherGameDlg prefab. The test player's scene map has to learn it twice: as a `prefabCheckInOtherGameDlg` field on UIRootManager, and as a `Prefabs/UI/CheckInOtherGameDlg` entry mapped to the `CheckInOtherGameDlg` component. Without both, the dialog can't be spawned under PopWindow in tests. The check is probably best driven by `Me.fightList`, which the client fills after reconnecting, so starting a game can see an existing fight and its game id. A blocking popup fits better than silently redirecting, because the player may really want to stay.

The test should cover the whole flow. Alice and Bob ready up in a quick room and reach the MrJack scene. Alice restarts, reconnects to the loudspeaker client and waits for a non-empty fightList. She taps Start on the Duel cell and the dialog shows the text "您正在《杰克先生》的房间中，是否返回该游戏？". Cancel must close the dialog (Find returns null) and leave the scene on Login. A second tap must show the dialog again, so Cancel can't be one-shot. Confirm must load MrJack with `Me.gameid` equal to `GameType.MrJack`. Waiting half a second after Cancel guards against the dialog closing late.